If the poller is stopped without waiting and then started again while a poll is still running, the old polling loop does not stop. It goes on polling next to the new one, so the device is polled twice and results arrive twice. Stop(false) followed by Start must always leave exactly one loop running. Stop(false) should still return at once, and a later Stop(true) should still shut everything down.

Today Stop sets _stopEvent. It joins the thread only when waitForExit is true, and then it always clears _pollingThread. Start builds a new thread and replaces _stopEvent with a fresh, unset ManualResetEvent. The loop probably reads the _stopEvent field through ShouldStop each time. If the old loop is still inside a poll when Start runs, its next ShouldStop check sees the new, unset event instead of the set one. So it keeps polling alongside the new loop. Stop(false) drops the only handle to that thread, so nothing can wait for it.

The fix is to keep _pollingThread after a non-waiting Stop, and clear it only after a real join. Start can then join the leftover thread before it swaps the event, so the old loop sees a set event and exits first. I still need to confirm that Start does that join before building the new thread. Once the join is guaranteed, no loop refers to the old event anymore, so Start can Close it instead of leaking a handle on every restart. I prefer this to giving each loop its own captured event, because the code already uses the "stays set until Start" rule that ShouldStop depends on. One edge case: Start may now block for as long as the old poll takes. If that poll is delivering a result through the window, the two wait on each other, so that delivery must not block for good.

The test holds the first loop inside BeginInvoke with an Open gate and records which thread called it. It then calls Stop(false) and starts again on another thread, and releases the gate. It checks that the first caller's thread ends rather than polling on, and that the restart completes. A finally block opens the gate and calls Stop(true), so a failing run does not leave a thread hanging.